The PvE revive flow is only exercised for one gold revive, so nothing checks what happens once the player has used more gold revives than the revive price list has entries. The intended rule is that each gold revive costs the next price in the list, and once past the end the last price keeps repeating. That rule should be explicit in the revive code and pinned by the stage 103 scenario: four gold revives at 10, 20, 50 and 50, a fifth offer again at 50, then a loss that ends in the lobby with the right gold left. The scenario should also confirm that the empty fourth skill slot takes no press.

Today `PVEPlayerRevive` reads the gold price as `reviveGoldList[reviveCount]`, and `ReviveComplate` raises `reviveCount` only while it is below `Count - 1` and the revive was paid in gold. The counter therefore stops at the last index. The price does stick at the last entry, but only because the counter stops. That counter then means "index into the price list" rather than "number of gold revives used", and the rule that the last price repeats is written nowhere.

I want the counter to keep counting gold revives up to the list length, so I change the guard to `reviveCount < Count`. On its own that makes `reviveGoldList[reviveCount]` go out of range after the last step. So both places that read the price, `Open` and the check that mirrors it, clamp the index with `Mathf.Min(reviveCount, Count - 1)`. Those two reads must stay identical, because the check's comment promises that a true result means `Open` will show a tip. If only one were clamped, they could disagree about the cost and about whether the player can afford it. I keep the clamp at the read sites and let the counter move freely, so the rule about price sits next to the price lookup. The comment there should state that past the end the last price repeats. Any other use of `reviveCount` probably still needs a look, since its upper value now reaches `Count`.

Non-gold revives still take the other branch, so the VIP and free-count paths are untouched. The edge I care about is the revive after the list runs out. With a four-step list the fourth gold revive raises the counter to the length, and the fifth offer must still cost the last price rather than fail. The test drives exactly that far.

For the test, I extend the stage 103 part of the existing PvE scenario from one revive to four. Stage 103's monster kills at once, so each revive is followed by another death and another tip. The shows then read 10, 20, 50, 50 for the four offers that get paid and a fifth 50 for the offer the player declines before quitting. I assert `labMoney` with a trailing newline so that "50" can't match as a prefix of a longer label. The loss screen's power and "本次未获得物品" checks, and the lobby's stage name and power info, move to the later show indices. I also assert `LabGold: 870` in the lobby, which pins the total spent on revives as well as each price. The test name and summary change to say four revives.

While I'm in this scenario, I add a press of skill 4 before the first swap. The bar only fills three slots, so the harness should report "no skill button 4". Checking that pins the empty fourth slot as inert.

The first show's board assertion stays where it is, because the extra press comes after that show. Every later index shifts only because of the three added revive cycles.